The auction bid code pads a plain integer increment with a redundant cast, `(long)(10000)`, when it computes the default bid and checks the minimum raise. This is noise that makes the arithmetic harder to read. I want it simplified, with exactly the same behaviour.

When the item info is shown, the default entry in `inputMyPrice` is set to `info.m_nCurrPrice + (long)(10000)`. On confirm, the bid is rejected with the "at least 1万金币" tip if `nMyPrice` is below `m_oItemInfo.m_nCurrPrice + (long)(10000)`. The cast changes nothing. `nMyPrice` is declared `long`, and the literal is probably promoted to `long` anyway because of the other operand. So the explicit cast is just clutter. I'm doing the same tidy-up in the grid code elsewhere, where `grid as GameObject` gets reduced to plain `grid`.

I'll drop the cast at both sites. I'm leaving the increment as a literal for now. Pulling it into a shared constant would be a better structure, but that's a separate decision. I still need to confirm `m_nCurrPrice` is `long`. If it were `int`, the sum would become int arithmetic and could overflow on very large prices. A test should show that the default bid stays the current price plus 10000, and that a bid just under that threshold still shows the tip.